Two story-puzzle tests in the BattlePuzzleDodgeTests class each repeat the same five-line setup. Each one loads the saved game at the games, clears the story's first three games with gems, waits, and presses the one-option button to open the puzzle. The copies make the tests harder to read, and any change to how the story reaches its puzzle has to be made in both places. The setup should be written once and shared, and the tests should keep exercising exactly what they exercise today.

The two tests PuzzleInTheStoryIsSolvedAndGivingUpWaitsForTheShuffle and PuzzleInTheStoryCanBeGivenUpAfterItsTimeRanOut both start the same way. Each calls Launch.Saved(AtGames), then ClearWithGems three times, then game.Do("wait 2", "OneOptionButton.OnOneOptionButtonClick"). Only after that do they differ. The first tries the give-up button early and then solves the level. The second waits out the timer and gives up. The copies already match exactly, so they can drift apart as soon as one is edited.

I'll add a static helper next to ClearWithGems and ShootAt that runs those steps and returns the Launch. It will be documented the way the other helpers are. I'm making it a method that returns the game, not a saved state like AtGames. A saved state would snapshot the scene at the puzzle, and I'm not sure the puzzle's timer and shuffle carry over through a save. The timing assertions depend on both: the first test expects "can't be pressed now" before "wait 3", and the second expects "Time is up!" after "wait 125". Replaying the steps keeps both tests on the same path they use now.

Nothing else in this file needs to change, and the assertions stay exactly as they are. The point is that both tests still pass unchanged, which shows the helper reaches the same state. Each test still gets its own fresh Launch from Launch.Saved, so the two tests share no state. Other tests in the file that clear games with gems but stop before the puzzle probably aren't candidates, so I'll leave them alone.